When a sales invoice is saved and then reopened, edited or found again, the fund, cost centre, car and customer-branch combos (and the customer combo in the receipt form) come up empty. Re-saving then loses those values. The invoice should show its saved selections, and they should survive an edit-and-save.

Today the load code sets these combos with the column value as a string, for example `CmbCarName.SelectedValue = dr("CarID").ToString`. The combos are probably bound to integer key columns. A string never equals a boxed Integer, so the assignment matches nothing and the selection stays empty. `CmbNameSalesman` already works because it is set with `CInt(Val(...))`. I follow that same pattern instead of changing the data sources or the key types. `Val` also copes with an empty or NULL column by giving 0, so nothing throws.

In this receipt form, both `CmbNameCustomers` and `CmbCarName` need the conversion. The other load paths in the sales invoice form (fund, cost centre, car, customer branch) and the receipt form's other reader need the same fix. A test should save an invoice with a second fund, cost centre, car and branch, then edit and save it, and check that `CashierID`, `CostCenterID`, `CarID` and `QutationID` keep their values.